The PostgreSQL database-creation form's OK and Cancel handlers name the dialog result through a partial `Windows.Forms` path. This probably no longer resolves reliably now that a top-level `Windows` namespace is in reach elsewhere in the project. The form should build cleanly and still return OK or Cancel to its caller.

The OK handler copies the selected variable from `Boutons_ComboBox` into `Param1` and the `ActionTextBox1` text into `Param2`. It then sets `F.DialogResult` to `Windows.Forms.DialogResult.OK` and closes the form. The Cancel handler sets `Windows.Forms.DialogResult.Cancel` and closes. The partial qualifier only works while `Windows` can only mean `System.Windows`. Other forms in this project now work with WinRT-style types such as `Windows.UI.ApplicationSettings`. So `Windows` can probably bind to a separate root namespace, and `Windows.Forms` then fails to resolve or becomes ambiguous.

I will spell out `System.Windows.Forms.DialogResult` in full. Writing just `DialogResult.OK` would lean on VB's rule for a name that is both a property and its type, which is less clear. Full qualification also matches what I am doing in the sibling forms, and every such form needs the same edit. Runtime behaviour does not change: parameters are still set before the result, and both handlers still close the form. A check should confirm the project compiles and that `ShowDialog` returns OK and Cancel as before.